The course-source enum's values no longer describe what they mean. "All" reads like a real origin but is only a query filter, and the origins for generated tests and for branch courses are named imprecisely. The enum should be renamed consistently so queries and stored origins say what they mean.

In this repository the two course-selection queries branch on `courseSource == CourseSource.All`. That covers the all-courses query (`SelectAllQuery`) and the active-by-code query (`SelectIsActiveByCode`). When the check matches, both skip the source filter, and the all-courses query filters only by node and material type. Elsewhere, the generated-test code and the branch-creation code tag their records with `CourseSource.GeneratedTest` and `CourseSource.User`. I am renaming the enum members. The wildcard member becomes `Any`, so it no longer reads like a stored origin. `GeneratedFromNormatives` takes over from `GeneratedTest` and also becomes the origin given to branch courses.

The fix here is only to switch both comparisons to `CourseSource.Any`, keeping the filter logic the same. Adding a separate "no filter" flag would be more churn than the rename calls for. One edge case needs care. The generated-test file name is built from the enum's string form, so files become "GeneratedFromNormatives_…" instead of "GeneratedTest_…". Files already on disk and any origin values already stored probably need checking. A test should pin down that `Any` returns courses of every origin and that a specific source still filters.